The local variable `anAdress` in the address-splitting loop is misspelled, which makes the code harder to read and search. It is one of several similar typos in the WPF components. Please correct the spelling without changing how addresses are parsed or formatted.

The loop splits each entry of `splittedAddresses` on `separators2` into a local named `anAdress`. If the split yields a single part, that part is trimmed, lowercased and added with a "; " suffix. If it yields more, the second part is added instead, which the comment describes as the text between '<' and '>'. The only problem is the misspelled local name. It slows reading and defeats anyone searching for "address". Sibling files carry the same kind of typo, such as `persoanlDI` and `_imaheheadertvi`, and those get fixed in the same sweep.

I'm renaming the variable to `anAddress` at every use in this block: the split, both `GetLength(0)` checks and both indexed reads. The variable is local to the loop body, so nothing outside it can refer to it. A compile is the real check that no use is missed. Behaviour is unchanged, so the existing parsing tests, if any, should pass as they are.